Two game tests are hard to follow. SecondFingerAloneTakesAnotherFireBomb and WaveIsNotClearedWhileItStillSpawns set up touch input and enemy removal in ways whose purpose is not obvious from the code. A reader cannot easily tell what each scenario is meant to prove. Short explanations of intent are wanted so future maintainers do not misread or "simplify" them.

In SecondFingerAloneTakesAnotherFireBomb, the test runs a two-finger swipe, waits, and then feeds Input.touches only a Touch with fingerId 1 through Began, Moved and Ended, with an upward deltaPosition. The point is that finger 0 is just resting. No rock should be taken, and only the second finger's swipe counts. Nothing in the loop says so, so I'll add a one-line comment above it.

In WaveIsNotClearedWhileItStillSpawns, the loop runs 16 times and destroys every object tagged "Enemy" on each pass. It can look as if the wave ought to be cleared. The reason it isn't is that the tutorial wave is still spawning its ten enemies over about 7 seconds, and the wave script's StopWave only reports cleared once no enemies live and no sections remain. I'll state that in a comment too. Both changes are comments only, so behaviour and assertions stay as they are, and no new test is needed.